In the parties list, the configured default party never appears at the top of the list. It should stay pinned there while a new search runs and fresh results arrive, so the user can still pick it without searching for it.

Configure copies AskedBy from the Cfg but never stores cfg.DefaultParty, so _defaultParty stays unset and there is nothing to re-insert. Even with it set, the search pipeline calls ClearParties, which per its comment leaves the default party at the top, and then calls GetPartyQuery(SearchFilter). That call probably clears the list again, wiping out the re-inserted entry before results come back.

I assign _defaultParty in Configure and pass shouldClear: false from the search path, so the list ClearParties prepared is kept. I'd rather not drop the clearing from GetPartyQuery entirely, since other callers probably rely on it. Whether GetPartyQuery already takes that flag needs a look; if not, it gets an optional one defaulting to clearing. Only the search text is passed, so TypeFilter is still kept. A test should configure a default party, run a search, and check that it stays first both before and after the results arrive.